The price-import screens fail when the application runs under Mono. Each import opens a workbook, reads or writes prices, then closes the workbook and quits Excel. Under Mono the workbook and application objects are not necessarily COM objects, and the release step throws. That raises a bogus error after the work is done, or a second error from inside the error handler, so users get failures or odd messages. Cleanup should succeed whether or not these objects are COM objects. On Windows it must keep freeing Excel as it does today, so no Excel process is left running.

In frmImportPrices, every import routine follows the same cleanup pattern. It closes the workbook with `libro.Close(SaveChanges:=False)` and calls `Marshal.ReleaseComObject(libro)`. It then calls `app.Quit()`, calls `Marshal.ReleaseComObject(app)`, and sets both variables to Nothing. This happens once on the success path, which in some routines sits inside an `If Not (libro Is Nothing)` block, and once in the `Catch ex As Exception` handler, which saves the workbook first. The read-only passes close without saving on success. Counting both paths across all routines, there are many release calls, and every one assumes a real runtime-callable wrapper.

The cause is that `Marshal.ReleaseComObject` expects a COM object and throws when given anything else. Under Mono, the Excel workbook and application objects need not be COM objects, so the release call fails. On the success path, that exception probably lands in the Catch block. The Catch block then calls `libro.Save()` and `Close` on a workbook that is already closed, because `libro` has not yet been set to Nothing. Inside the Catch block itself, the same release call throws again, and nothing catches it. So the real import can finish correctly and still end in an error for the user.

I considered a few options. Removing the release calls entirely would fix Mono, but on Windows the COM reference count would stay up and Excel would probably linger in the background. Wrapping each release in its own Try/Catch would hide genuine problems and add clutter at every site. Putting an inline `If Marshal.IsComObject(...)` check at each call would repeat the same condition many times. I prefer one small private shared helper on the class, named `ReleaseComObject`, which calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` is true. Because the helper has the same name, each call site only loses its `Marshal.` prefix. An unqualified call inside the class binds to the class member, so the edits are mechanical and the surrounding flow stays the same. A short doc comment on the helper will say why the check exists, so nobody later "simplifies" it back.

For edge cases: on Windows with real interop objects, `IsComObject` is true, so the release still happens exactly once per object, as it does now. I am not adding a Nothing guard to the helper. The existing `libro Is Nothing` checks remain the gate, and `app` is still assumed set whenever `libro` is, which is no weaker than today. The saving behaviour of the Catch path and the no-save close on the read-only passes are left alone. The helper only changes whether the release can throw.

The rest of the class does not need edits beyond swapping the call at each site. Any other form or module in the project that releases Excel objects with `Marshal.ReleaseComObject` directly probably has the same problem under Mono and needs checking. That is separate from this file, which imports Marshal and continues to use it inside the helper.

A test should cover both sides of the condition. Passing an ordinary non-COM object, such as a plain `Object`, to the helper must not throw. With a real Excel instance on Windows, one import run should still leave no Excel process behind. Under Mono, a run should finish with the "Done" message and no error box.